The comments on the enum aliases in the selection-mode enum name their users only by opaque "part NNN" numbers. Those numbers mean nothing to a reader of the codebase, so nobody can tell which plugin relies on which alias. The comments should name the real plugin namespaces or viewers instead, so each alias can be traced to its users.

The selection-mode enum keeps many alias members, such as Sample, Variable, Element, DisabledSelection, Line, X_AXIS and MultipleSelection. Each group has a comment that says who uses it, but the comment gives a numbered part like "part 028" or "parts 054, 056" instead of a code location. The sibling enums in the interfaces project, the data-type, keep-out and stacking ones, use the same numbering. So I am cleaning this up across all of them, and this file is one piece.

Where I know the namespace, I put it in: ELROTIA.Plugins.MatrixViewer.Plots for the matrix plots, ELROTIA.Plugins.MatrixViewer.Grid for the grid editor, and ELROTIA.Plugins.ResultViewer for the DOE grid. Where I can't state one with certainty, as with the PCR/PLS and DOE PLS result viewers, I drop the number and keep the descriptive text rather than guess a namespace. Only comments change, so the enum values and their aliases stay the same and no test is needed beyond a build that confirms the file still compiles.